The shared definitions file holds the generic Callback and Callback2 delegate types and the ConfigType enum alongside unrelated game enums and structs. New utilities (a settings store, an object cache, message routing) need these types. Each should live in its own file so they can be found and reused independently.

Right now this file mixes many game-level definitions: enums such as CAPTIONSTATUS and DATA_ERROR, the Chest struct, the chat types. It also declares the Callback family of delegates (zero to three arguments, plus Callback2 for returning variants) and the ConfigType enum of player settings like SOUND, MUSIC and the various push flags. Those two groups are general infrastructure. The new ConfigUtil reads and writes settings keyed by ConfigType names. The ObjectPool uses Callback<K, V> for HandleRemove, and MsgManager uses Callback and Callback<Hashtable>. So I am moving them into their own files with identical signatures and members.

I am moving them instead of duplicating them, because a second declaration in the same global namespace would not compile. Keeping the names, arity and enum order unchanged matters. ConfigUtil stores settings by ToString(), so the names already written to saved config.json files must keep matching, and existing callers of the delegates should build untouched. The test is simple: the project compiles, and a saved setting like SOUND still reads back the same.